In the options page for files that should not be checked, removing an entry only refreshes the list when the remove action also moves focus to the next row. When it is triggered without that focus step, the underlying setting is updated but the displayed rows are not rebuilt. The grid then stays out of sync with the saved value, and the trailing empty row for adding a new entry may be missing. Separately, the folder picker opened by the browse button is never disposed after use. Both removal paths should show the current list, and the dialog should be released.

In the removal handler, the code writes the remaining option values back to the options page by reflection through `propertyOptionPage.SetValue`. Only inside the `isSetFocusedNextElement` branch does it rebuild `viewModel.Options`: it converts the stored string array back into view-model items with `ConvertItemToViewModel` and appends the row from `GetEmptyRow`. When that flag is false, the saved array changes but the collection the tree view binds to keeps its old contents. That is the cause of the stale rows and of the missing empty row at the end.

The fix is to rebuild the list unconditionally right after `SetValue`, so it always reflects what was actually stored. The focus logic stays inside the `if`, because it depends on the item containers generated from the refreshed list. I'm keeping the rebuild driven by the value read back from `propertyOptionPage.GetValue`, not from a local copy, so the UI mirrors the persisted state. Edge cases: removing the last real entry should leave just the empty row. With rows a, b and an empty row, removing b should give a and the empty row in both flag states. The focus comment assumes the index now points at the following row, and that holds because the rebuild still runs before the focus code.

The folder browse handler creates a WinForms `FolderBrowserDialog` and never disposes it. Wrapping it in a `using` block releases it whether or not the user confirms; the OK path still assigns `SelectedPath` to `viewModel.Value`. A test should remove an item with the flag false and check that `viewModel.Options` matches the stored array plus one empty row.